The web update helper has some clutter that makes it harder to read than it should be. GetMD5Hash copies its result through a variable that does nothing. The loop that clears leftover "*.ToDelete" files calls them "applicationFiles". The version comparison wraps a bool in a needless conversion. I want this tidied so intent is obvious, with update behaviour left exactly as it is.

GetMD5Hash builds strHashData from BitConverter.ToString, strips the dashes, assigns it to strResult and returns that. strResult has no other use, so I can drop it and return strHashData directly. In the update routine, the array from Directory.GetFiles with the "*.ToDelete" pattern is named applicationFiles and its loop variable applicationFile. Each of those files is then passed to File.Delete, so the names mislead. Calling them filesToDelete and fileToDelete says what they are. The upgrade check for .exe and .dll files wraps a Version-versus-Version comparison in Convert.ToBoolean. That comparison already yields a bool, so the call only adds noise and can go.

None of this should change behaviour. The hash string, the set of deleted files and the upgrade decision all stay the same, including the non-short-circuit "|" in the extension test, which I'm leaving alone. The same kind of cleanup is going on elsewhere (temporaries dropped before a return, vague names like idf replaced), so this file follows that style. A test worth keeping would pin GetMD5Hash's output for a known file as uppercase hex without dashes. It would also check that a newer version string in update.txt still marks an .exe or .dll for upgrade while an equal or older one does not.